Writing a cell reference with `ToOldStringFormat()` in R1C1 style and then parsing it back inverts its relative/absolute flags. Absolute parts come back as relative, and relative parts come back as absolute. References saved in the old format should keep their absolute flags when read back.

Right now `ToOldStringFormat` builds "R", then the row plus one, then "C", then the column plus one. It wraps a part in brackets when `rowAbsolute` or `columnAbsolute` is true. The doc comment already admits the problem: the parser treats bracketed parts as relative, so every flag flips on a round trip. The writer should follow the parser's convention, not the other way round, because the parser probably also reads existing data in this format. So I invert the bracket conditions: brackets go only around relative parts, and absolute parts are written bare. The comment gets updated to match. The numbers themselves stay one-based.

Before relying on this, I still want to check the parser to confirm it really treats brackets this way. I also want to check whether any callers or stored files depend on the old inverted output. A test should pin all four combinations of row and column absolute flags. For each one it should check the exact string produced and that parsing that string returns the same row, column and flags.